The harvest building behaviour tree cannot be assembled. Its nested node types, the conditions, choices, actions and continue-decorators for production, harvesting, breaking and repair, each hold their evaluation or execution logic, but none of them can be created with the children, settings or owning behaviour it needs. So the tree that drives production start, resume, boost, harvest rewards, breakage and repair has no way to be built. Each node type should be constructible with its children and per-node settings, such as a capacity factor, break chances, a restart source or a meter id, and its logic should actually run when the tree evaluates.

Each nested class here derives from a generic tree primitive over TileObjectBehaviourContext: Condition, Choice, TreeAction or DecoratorContinue. Each one already has private static methods, Evaluate, Execute, Check or DecorateSuccess, that read or write the HarvestBuildingItem on the context. Nothing in these classes ties those methods to the base class, and there is no constructor that accepts children or settings. The logic exists but cannot be placed in a tree. The classes are partial, but whatever other parts exist, they clearly do not wire these methods in. That is why the tree cannot be built.

I will give every class a public constructor that passes its static method, as a delegate, to the base constructor. Conditions forward Evaluate plus one child. Choices forward Evaluate plus a first and second branch. Actions forward Execute. Continue-decorators forward Evaluate and DecorateSuccess. When a node needs extra data, I capture the constructor parameter in a lambda instead of storing it in a field. IsReadyForHarvestCondition captures its minimum capacity factor, and the parameter is spelled mininumCapacityFactor. BecomeBrokenChoice captures its minimum and maximum success counts and chanceToSurvive. ProduceRestartAction captures its Source. RepairResetAction captures the behaviour and the meter definition id. ProduceHarvestAndRewardsAction and RepairStartRewardDecoratorContinue capture the behaviour so their methods can reach it. ProduceBoostAction's lambda runs Execute only when Check finds a BoostEvent.

The code suggests another route. In a sibling behaviour file, some decorators and actions keep fields and override Check or Execute. I am not taking that route, because here the logic is already written as static methods that take the context and explicit arguments. Passing delegates keeps those methods untouched and needs no per-class fields or overrides. The other Life.Controller.Behaviour file is getting its conditions built in this delegate style too, so this fits better. Most nodes also take the owning HarvestBuildingBehaviourBase even when they do not use it. That gives one uniform signature where the tree is built. IsStartProductionEventCondition and BecomeBrokenChoice do not need it, so they leave it out.

Edge cases are mostly about how the captured values behave. Each instance gets its own closure, so two IsReadyForHarvestCondition nodes with different factors stay independent. Two BecomeBrokenChoice nodes with different chances also stay independent. The random threshold draw still happens inside Evaluate on every call, not once at construction. ProduceBoostAction does nothing when there is no BoostEvent. I still need to check what status TreeAction reports in that case, and whether the tree relies on it. The method-group conversions depend on the base classes having exactly these constructor shapes. Those are Condition with a predicate and a child, Choice with a predicate and two branches, DecoratorContinue with a predicate and an action, and TreeAction with an action. That needs a look in the primitives before I rely on it.

Other code has to agree with this. The place where the harvest tree is built probably needs updating to call these constructors with the right argument order. Sibling behaviours that share these primitives are getting the same kind of constructors, and they should stay consistent.

A test should build a small tree from these nodes and pin down a few behaviours. IsProducingChoice and IsRepairingChoice must take the expected branch based on the stored end time and repair time. IsReadyForHarvestCondition must honour the factor it was given. BecomeBrokenChoice must never pick the broken branch while the production count is at or below the minimum. ProduceBoostAction must leave the item unchanged without a BoostEvent. RepairResetAction must use the meter id it was given.